In level 1, the barbell and jump-rope minigames miscount or misbehave. After a release speeds up the lift, the following clips keep playing fast instead of at normal speed. In jump rope, a tap while the rope is still heading down, or a second tap in the same pass, can count as an extra jump. Each pass should score at most one jump.

In the lift, when a clip completes with indexSeleted equal to 1, BodyViewController only checks whether the last clip was strYaLing and goes back to breathing. It never resets animPlayer.timeScale. A release that doubled the speed therefore leaks into the next clips. I reset timeScale to 1 at that point. In the test, right after the perfect lift where the last clip is "yaling_huxidonghua", I assert that timeScale is 1.

In the rope, the tap handler judges a jump even while seqTiaoSheng is null, which is probably the stretch where the rope is still going down from the start or from the last jump. It also calls OnFinishTiaoShengOnce before OnTiaoShengStart. That order probably lets a second tap in the same pass be judged again. A time-based debounce would not follow the rope's real motion, so I return early when seqTiaoSheng is null and swap the two calls. The test taps once more right after the starting tap. On pass 2 it also taps twice. After every pass it asserts that the combined count of "lv1/9" and "lv1/10" sounds equals i + 1, so that no extra jump gets scored.